Each measurement's auto-stop decides whether recording is active by comparing `WorkSpace.state_view2` against its own constant. In the posture Basic course this is `MyState.MODE_RECORD1`, and other measurements use different names. Every measurement should test for "recording" the same way, so that auto-stop fires only while a recording is running.

In this file the per-frame check arms auto-stop only under four conditions: the window is live (`typeScreen == 0`), a course is running, `WorkSpace.state_view2 == MyState.MODE_RECORD1`, and `isAutoStop` is set. The timer callback checks `MODE_RECORD1` again before it sets the stop flag and presses the record button. That second check guards against recording having been stopped by other means during the 3 s wait. Other measurements compare the same field against `ValueStore.VIEW2.SAVE`, `StateView2.RECORDING`, `StateWindow2.GammenDisp`, `State_View2.Normal`, `CsMaster.STATE_REFRECT` and others. It is unclear whether all of these really mean "recording", so every one needs its own check.

I am switching both comparisons here to the shared `WorkSpace.State.RECORDING`, the same value the other measurements move to. I am not mapping `MODE_RECORD1` onto something else. I keep the recheck at timer expiry, because pressing the button when nothing is recording would start a new recording instead of stopping one. I still need to check that nothing else in the project uses `MyState.MODE_RECORD1`. A test should confirm that auto-stop fires only while recording and does not press the button if recording ends before the timer fires.